When the user confirms the "save before closing" dialog, the application exits without making sure the data model has been saved. Today it just waits a fixed two seconds and hopes the upload has finished, so slow saves can be cut off and lost. If saving fails, nothing tells the user. The app should wait until the save really completes, and it should report a failed save.

Right now `SaveModel` is `async void`. The close handler calls it on a positive `DialogResult`, then blocks the thread for a fixed delay by waiting on a `Task.Factory.StartNew` that runs `Thread.Sleep(2000)`. Nothing ties that delay to the save itself. Inside `SaveModel`, the background lambda calls `dataModelRepository.UpdateModel` and throws away its result. If that call is asynchronous, the outer task completes before the update does. Any exception from `await task` escapes an `async void` method, where no caller can observe it.

I plan to change `SaveModel` to return `Task` and await it from the dialog handler. The handler must already be `async` for that to compile, so that still needs checking. The lambda should return the `UpdateModel` result, so the work it does becomes part of the awaited task. That should make `task` unwrap to the real update, though I need to confirm how `Task.Run` or `Factory` is used and what `UpdateModel` returns. I'll wrap the await in try/catch and put the error message in `UILogger.ProgressMessage`. The continuation that resets `IsInProgress` and clears the message still runs either way. It is scheduled separately, though, so its ordering relative to the catch's message needs a look. A test should check that closing waits for a slow save, and that a throwing repository shows the error rather than crashing.